In this accounts payable/receivable report, the totals row shows a document count ("Qtd Doc: 0000" format) and four monetary sums. Today these figures reflect only the records on the current page, so on multi-page output the last row shows a partial total that users take as the grand total. The row should instead give the count of documents and the monetary totals across the whole report, no matter how many pages it spans. A one-page report already shows the right numbers and should keep doing so.

The totals cells xrTableCell35, xrTableCell39, xrTableCell40, xrTableCell41 and xrTableCell42 each get an XRSummary built in InitializeComponent. Cell 35 counts records with SummaryFunc.Count and the "Qtd Doc: {0:0000}" format. The other four format as "{0:n2}" and probably use the default sum function, though that needs a look. All five set Running to SummaryRunning.Page, so DevExpress resets each accumulator at every page break and prints a per-page subtotal. That is the root cause: the values are page-scoped while the row is meant as a report total.

The fix is to set Running to SummaryRunning.Report on all five summaries, and change nothing else. FormatString, IgnoreNullValues on summary2 and the cell bindings stay as they are. I should confirm which band holds these cells. If it is the report footer, Report scope prints once with the full totals, which is what users want. If it is a page footer, each page would show a running total up to that page rather than a per-page subtotal. That is still consistent, but worth checking against what users expect.

SummaryRunning.Group is not an option because there is no per-group reset requirement. I am also not keeping a Page summary alongside a Report one, since nobody asked for page subtotals. Edge cases: an empty data source should show a count of 0000 and zero sums. Null amounts in the column behind xrTableCell39 stay excluded because IgnoreNullValues is still true. For the other cells, nulls behave as before. A test should render a dataset large enough to span several pages and check that the count equals the total number of records and that each sum matches the full dataset, not the last page's rows.